The designer UI tests that drive the common file dialogs (opening a report, including an old-format one, Save As, browsing for a picture, adding a custom items library, exporting to PNG) give the dialog only a bare file name. They pass only when the dialog happens to start in the folder where the test wrote its files, which depends on state left by earlier runs. The old-format open test also has to adjust the dialog's filter first. On a clean account, saving designer settings can also fail when their folder does not exist yet. These tests should pass reliably on any machine, whatever state it starts in.

Today each of these tests builds a file under some test folder, then calls DesignerDriver.Press with the dialog title, Path.GetFileName of that file, and the button to click. Press probably types that text into the dialog's file name box. A bare name resolves against whatever directory the dialog opens in. For OpenFileDialog and SaveFileDialog that is usually a remembered last-used folder or the process's current directory, not the folder the test chose. So the tests work only by accident: after a run that left the dialog pointing at the right place, or when the current directory matches. The old-format open test goes further and sets FilterIndex to 2 on the "openFile" dialog, so that the file it wants is visible under the active filter.

The simplest fix that needs no extra setup is to give the dialog the full path. The file name box accepts an absolute path and resolves it directly, whatever the initial directory. The alternative the code hints at is reaching into each dialog through d.Get and setting InitialDirectory, as the test already does with FilterIndex. That couples every test to private field names and to the dialog's memory of past folders, so I prefer passing file, old, other, png, library and target as they are. Once the full path, extension included, is typed, the filter no longer decides whether the file can be picked. So I drop the FilterIndex tweak rather than keep setup that does nothing. The assertions stay as they are: d.Report.FileName must equal file, the converted old report must end up at Path.ChangeExtension(old, ".mr6"), Save As must write identical content to other, the picture must load at 5 by 4, and the library must appear in ReferencedFiles.

Running on a clean machine also exposes a second issue in the settings store. When a value is set, it calls Load, updates _values, and then opens a StreamWriter on FileName. If the directory holding FileName has never been created, as on a fresh profile or build agent, the writer throws and the designer action that triggered the save fails. I create the directory from Path.GetDirectoryName(FileName) just before writing. Directory.CreateDirectory does nothing when the folder already exists, so repeated saves are unaffected. This probably assumes FileName always includes a directory part, which is worth a quick check.

Some edge cases remain. Paths with spaces, or long temp paths, are typed as they are, and the dialogs handle those. The Save As and export cases pass a null title, so they depend on Press locating the save dialog some other way; that behaviour stays as it is. The Open case with the old format still expects the "Open report" confirmation to be answered with OK before the conversion.

As for testing, the tests themselves pin this down. They should pass from any starting working directory and with no remembered dialog folder, and the settings write should succeed when its folder is missing. If practical, a small test that points the settings FileName into a directory that does not exist yet and sets a value would lock in the directory creation.